The test methods in this suite carry short prefixes such as P1_, P2_, P3_ and P4_, and the companion suites use I1_ to I3_ and M1_ to M9_ the same way. The codes add nothing to the descriptive names. In test-runner output and failure reports they read as noise and clutter the listing. Two tests even share the P4_ code, so the prefix does not reliably identify a test. Please give every test a plain descriptive name with no code in front, so that the runner output is clean and consistent across these suites.

In this file the xUnit tests are named with a numbered prefix followed by a readable description, for example P1_SearchDataFindsEachRowFillsTheTableAndCachesPositions and P3_MarkPDFDrawsEachResultAndKeepsThePagesFromTheFirstToTheLastMark. The prefix is not a dependable key. P4_ already appears on both MarkPDFByTableSkipsABadRowAndMarksTheOthers and WithoutListFilesEndsInAnErrorEvent. The sibling test files follow the same habit with I and M codes, and M5_ is repeated there too. What the code is for is unclear, and nothing in the tests reads it.

The simplest fix is to drop the prefix and keep everything after the underscore, because the rest of each name already says what the test checks. I considered two alternatives and rejected both. Renumbering the codes to make them unique would keep the noise. Moving the codes into a [Trait] attribute would add structure that nothing currently uses. Every method body, the [Fact] attributes and the helper calls such as Write, Row, Movements and Fields stay exactly as they are, so only the names change.

Because these are public methods on a test class, I need to confirm that no new names collide within a class once the prefixes go. In this file the stripped names are all distinct. For the companion files, the two M5_ tests become LoadFilesFindsEachMonthsStatementInContaNet and LoadFilesWithoutAContaNetConnectionGivesBlankFiles, which also differ. Anything that filters tests by fully qualified name would break with the renames. That probably means CI scripts or runner playlists, and I still need to check for them. I also need to search the project for the old names in comments or documentation.

No new test is needed, since behaviour is unchanged. The check is that the suite still builds and every test still runs and passes under its new name, with the same number of tests as before. That count confirms that no method was lost or accidentally merged during the rename.